Rebetting onto a number that already holds a stake leaves that spot with two separate stakes. A right click then clears only one of them, so part of the total bet and coins stays stuck. A rebet should add to the spot's single stake, and neither rebet nor double should push a spot past the 10000 limit.

Today the rebet loop in BetManager builds a fresh BetData for each remembered bet and appends it to playerBets, even when that spot already has an entry. After placing a chip on Number_7 and then rebetting, the list holds two entries for the same spot. Removing the spot probably finds and clears only one of them, so the total and coins never fully return. I'll route the rebet through AddBets, which merges into the spot's existing entry or adds a new one. That way there is one place that decides how a spot's stake is stored, instead of a second copy of that logic.

While I'm there, rebet and double both skip the per-spot 10000 cap. In the rebet totalling loop, I'll refuse when the existing amount plus the rebet amount goes over 10000. That happens before any coins are taken. In DoubleBet, I'll refuse if any amount times two passes 10000, returning at that spot's check inside the loop rather than before the loop starts. The DoubleBet summary needs its wording updated to match.

The test places 10 on Number_7 and waits for the ticket. It then clicks Number_7, presses m_RebetButton and right-clicks Number_7. It should pin that m_TotalBetPlaced reads "0" and m_Coins is back to "9990.00", which only holds if the spot ends up with one merged stake.